The tendering-support business transaction files start with a large, messy block of using directives. Many are never used, several are repeated (the categorization-system namespaces, the translator contract, the users contract, the MpDocs parameterization and instances namespaces, the alert-configuration namespace), and many are crammed onto one line. This makes the real dependencies of each file hard to see, pulls in unrelated projects' namespaces, and adds noise to every review. The header should list only the namespaces and aliases the file actually uses, with behaviour left exactly as it is.

Right now the header of this file imports namespaces from archive, PTExternalIntegration, community services and events, MpDocs, evaluation docs, categorization system, ERP, analytics, VATeam, InterfacePPC, translator, PEPPOL and more. Several are imported more than once. AlneDex.Services.Marketplace.Contracts.CategorizationSystem appears three times, Fenlalio.CommonLibrary.Translator.Services.Contract and Fenlalio.CommonLibrary.Services.Contracts.Users each appear twice, and the MpDocsService Parameterization namespace is brought in both plainly and through the DocumentParameterization alias. The block looks like it was copied from file to file and grew over time. The sibling business-transaction files have the same header, and I am giving them the same trim.

My plan is to keep only the directives that the body of the class probably needs: System, the Fenlalio BusinessTransactions, Collections, Common and EntitiesBase namespaces, Marketplace.Events, Marketplace.Tendering, the Tendering service contracts, Marketplace.References, the ReferenceData client entities, the procurement procedure profile engine entities, the ProcedureProfile business transactions, CommonBusiness service contracts, and System.Configuration, System.Linq.Expressions and System.ServiceModel. All the aliases stay as they are: Store, Document, DocumentParameterization, Instance, TenderEnums, Evaluation, DocumentEnums, Tender and StringResources. Everything else goes. I am leaving blank lines where whole groups are dropped rather than reordering the block, so the surviving directives keep their order and the change is easy to review.

I could sort and regroup the whole header, or convert the aliased namespaces into plain imports. I am not doing either. Reordering makes the change harder to check, and I am only confident about one thing: removing unused imports does not change meaning. Converting aliases would change how code in the body is written. The aliases carry real meaning here, because code qualifies types with Document., Instance., Tender. and similar prefixes, so they have to stay.

The risky cases are where a plain import is also reached through an alias. I am dropping the unaliased imports of the MpDocsService Contracts, Parameterization and Instances namespaces. Any unqualified use of a type from those namespaces would then stop resolving, so I still need to check that each such use goes through its alias. The same check applies to AlneDex.BLTemplate.Translations.Texts. StringResources is still aliased, but any other type from that namespace would now need qualifying. Extension methods are the other trap. A namespace can look unused while it supplies an extension method the body calls. The Fenlalio Collections and Common namespaces stay for that reason, but the dropped namespaces, such as Fenlalio.CommonLibrary.SearchOperators and SqlFilters, still need a look. Removal can also change name resolution. Dropping one of two namespaces that both define a type name could make a previously ambiguous name resolve to the other one. That would probably have been a compile error before, but it is worth checking.

The other files in the same namespace get the same treatment, and so does the service host file whose Fenlalio and Marketplace imports are also being pared down. The header edits in each are independent, so each file has to compile on its own terms. I should not assume that a namespace one file needs is needed by the others.

There is no runtime behaviour to pin down, so the real check is that the solution still builds with no new errors or warnings and that the existing tests for these business transactions still pass unchanged. If I want a guard against this kind of clutter coming back, enabling the unused-using analyzer for this project would catch it in future builds. That would be a separate decision from this cleanup.